The hangar tests do not reach the hangar the way a player does. Before pressing the main menu's PLAY, they overwrite the saved game state with CREW_SELECT, a state the menu never sets on that path. So the rule that governs a player arriving from the main menu goes untested: there, the wheel holds the store ship and does not turn until a purchase attempt fails. The hangar, menu and store-ship tests should enter only through PLAY, with no state forced. They should cover that locked-then-freed wheel and still check ship stats, the not-enough-merits path, playing a ship and returning.

Right now `EnterHangar` takes a `PersistentDataManager.StateEnum`. It loads the menu, writes that value into `Data.State`, and then clicks `btnPlay`. Nearly every caller passes CREW_SELECT, and the MenuTests purchase test does the same thing by hand. So most of our hangar coverage runs in a state the player never has when leaving the main menu. `Job10` does use MAIN_MENU once, but the scene fixture lists vector first. Its assertions that vector stays focused therefore cannot tell a locked wheel from one that simply hasn't moved. Its name, "only in crew select", records that blind spot rather than testing it.

The trouble is the forced state itself. Hangar3D's rule, as I understand it, is that in the main menu's state the wheel starts on the store ship. Only a failed purchase frees the wheel to turn. Setting CREW_SELECT bypasses that rule completely. With the store ship last in the fixture, the main-menu path never starts on phantom, so nothing checks the rule.

I want the tests to go through the real entry point, not set a state. I'll reorder the fixture's ships so phantom, the store ship, comes first, and add a comment that says why. `EnterHangar` then takes no parameter and just runs load menu, wait, click `btnPlay`, wait. One alternative keeps the state override and adds a separate MAIN_MENU test. That would leave most coverage resting on a state that can't arise from PLAY, so I'd rather drop the override everywhere. The wheel gets freed the way a player frees it: `btnPlayShip`, then the Purchase popup, then Yes, then the store error, then OK.

The edge cases are worth asserting. First, before any purchase, a drag on `wheelDragger` plus a tap on `shipClicker_vector` must leave `Data.DesiredShip` at "phantom", with the league logo still "league2_16". Second, after the failed purchase, `Data.DesiredShip` and `Data.ActiveShip` are both null and `Hangar.wheel.isEnabled` is true. Third, the same -100 drag now lands on vector: the logo renderer is off and the speed meter reads 0.5. In `Job11`, once vector has been played, a second `EnterHangar` should still allow `btnReturnHangar` to reach menu "3,0,0". That run no longer needs a detour through phantom, because the purchase flow is already covered at the top of the test.

Several callers have to change together. `Job10` gets a name that describes the new behaviour, and its slipstream check moves to a tap on `shipClicker_slipstream`. The old phantom-meter check is gone. I'm adding a handling-meter assertion of 6/9 for slipstream, next to speed 7/9 and "league1_16". In `Job11`, the purchase-failure block moves to the start. `StoreShipPlaysOnlyWithAMatchingReceipt` and MenuTests' `PurchaseNoCancelsThroughThePopup` drop both the state write and the `shipClicker_phantom` tap. Phantom is now focused on entry, so `btnPlayShip` alone brings up the Purchase popup. I should also look at whether any other test relies on vector being the first ship in the fixture.

The tests should pin down four things. The wheel really is fixed on the store ship in the main menu's state. A failed purchase clears the desired and active ships and enables the wheel. The merits popup text "Not enough merits!: Play for more merits!" still appears for slipstream. Playing vector sets `ActiveShip` and the sandbox manager's `Ship`. Together these guard the real player path, and `EnterHangar` no longer has a state setting for a future test to lean on.